Edits to the summary information (title, author, code page, word count and the like) are kept in memory only; nothing writes them back into the package when it is saved. The "changed" flag is also misleading. It turns on with any set, even one that restores the old value, and it is cleared only when the summary is read again. Saving should persist the edited summary properties into the database being committed, alongside table changes. The package should report unsaved summary changes only while some value really differs from what the file holds.

Right now `IsChanged` is an auto-property with an internal setter. `Set` stores the value in `values` and sets the flag to true, and the reading code sets it to false once every property is loaded. That flag is the only memory of what changed. It says nothing about which properties changed, so a writer would have to push every property. It also stays true when a user types a value and then types the original back. The package-level `IsChanged` and `IsSummaryChanged` on `Msi` now depend on this class, and `Msi.Save` needs to hand the summary the open database handle. So this class needs a way to write itself and a more honest change test.

My approach is to keep a second dictionary, `saved`, as a snapshot of `values` at the moment they match the file. `AcceptChanges` rebuilds that snapshot. The reading code calls it where it used to clear the flag, and the save path probably calls it after a successful commit. That last part still needs checking in `Msi.Save`. `Changed` compares the two dictionaries and yields the keys that are missing from `saved` or whose value differs by `Equals`. `IsChanged` becomes `Changed.Any()`. I materialise `Changed` with `ToList` so that callers don't iterate `values` lazily while something else mutates it. Since `Set` no longer touches a flag, it just stores the value and raises `SummaryInfoChanged`. Reverting an edit then naturally clears the changed state, which a boolean can't do.

`Write(database)` returns early when nothing changed. Otherwise it opens the summary stream with `MsiGetSummaryInformationW`, passing the changed count as the update count. For each changed property it calls `MsiSummaryInfoSetPropertyW`, then persists, and closes the handle in a `finally`. The type matters. The code page property (`PidCodePage`) goes out as VT_I2 and other ints as VT_I4. Strings go out as VT_LPSTR, with null sent as an empty string because the API needs a string there. If some property is held as a type other than int or string, it would break the cast, so it's worth confirming what the reader stores. Writing only the changed properties keeps the update count small and leaves the other properties in the stream alone.

Tests should cover three things. First, setting a property to its current value leaves `IsChanged` false. Second, changing a property and then changing it back also leaves it false. Third, after a save and reopen the edited values round-trip, including the code page as a short and an empty string for a cleared field, and `IsChanged` is false right after saving.